Lining up the top and bottom scans by hand is not finished. There is no side-by-side view of the two scans to work in, and clicking a scan does nothing. While lining up, I want both sides shown in place of the board. A click near a hole should mark that hole with the side's next free number, so that clicking the same holes in the same order on both sides makes pairs. A click on an existing mark should remove it. If either scan changes, the old marks and fit should be dropped, since they no longer apply.

The hand-alignment code already has some pieces. `Pairs()` collects the numbers marked on both sides with their places, `HandStatus()` feeds the status bar, and the mark drawing puts a ring and a number label round each mark. What is missing is the way in: a method that switches between the board and the two-scan view, and a click handler that turns clicks into marks. I also need the `Aligning` state to decide which of the two areas is visible. `HandArea`, `HandBar` and `BoardArea` are probably already laid out, so only their visibility needs driving.

The first question is how to notice that the scans have changed under the marks. Keeping a reference to the scan objects would miss edits made in place. So I'll serialise `_bench.Project.Top` and `Bottom` the way the project file writes them, and compare that string to the one stored when the hand view was last built. When they differ, I clear both mark dictionaries, drop `_handFit`, and straighten each side anew with `ShowStraightened`. The same check guards the click handler. A click that arrives while the shown scans are stale is ignored rather than applied to the wrong picture. It is a little heavy to do on every click, but the scans are small descriptions, not pixel data, and it keeps one definition of "the same scans".

For clicks, the choice between adding and removing has to match what the user sees. The reach for removal is the larger of 1.2 mm converted with the scan's DPI and 7 screen pixels divided by the view's zoom, clamped so zoom never divides by zero. That is as far out as the ring is drawn round a mark. Among marks within reach I take the nearest. Otherwise I add a mark at `Workbench.Snap(scan, onScan)`, the nearest found hole, under the lowest number not in use. Using the lowest free number, rather than a running counter, means that removing a mistaken mark and clicking again reuses its number. Pairing by order of clicks then still works. A `SortedDictionary` keeps the numbers in order for drawing and pairing. After each change I refit, enable `HandAccept` only when a fit exists, redraw, and update the status.

The two tree helpers are general. `Ancestor<T>` walks up the visual tree, falling back to the logical parent for non-visual elements such as runs. `Find<T>` searches down the visual tree for the first match. They are probably what routes a mouse event to the right `PictureView` and side. I still need to check the wiring that calls `HandClicked` and that `ShowHand` runs whenever `Aligning` toggles.

A test should pin down several things. Clicking holes 1, 2 and 3 on each side yields three pairs. Removing mark 2 and clicking again gives number 2 back. A click within the ring removes the mark rather than adding a new one. Changing a scan clears the marks and disables accept. Accept stays disabled until a fit exists.